Three desk-side behaviours on the remote are wrong. On a page where a slot is unassigned, the "Un- assigned" button can still look bold if the button there was bold before. A bare `remote_currenttimer:` with nothing after the colon should be accepted quietly, with no reply. An image whose file exists on the share but is not a picture gets treated as loaded. The desk should then be told the image could not be decoded, and that it was not added because the definition is unhealthy. Operators rely on these echoes and on what the screen shows, so all three matter.

When the display loop reaches an unassigned slot, it sets the button's Text to "Un- assigned" and its BackgroundColor to DarkGray. It never touches FontAttributes, so a slot that showed a bold cue on one page stays bold after the page changes. The fix is to reset FontAttributes to None in that same branch. Clearing it elsewhere would not help, because the assigned branch sets its own styling anyway. The test should look at the second button on the first page and expect plain "[1] button \"Un- assigned\" on DarkGray", with no bold.

In command dispatch, a command with only one part, meaning nothing after the colon, calls its handler with null. The current-timer handler probably does not expect null, and that likely leads to an exception or a stray reply. Passing an empty string instead gives every handler a real string to test, and it needs no null checks spread across the handlers. The test should expect no output at all from `remote_currenttimer:`, and the timer that was set before should still be used by the next tick. I still need to check that the other single-part commands behave well with "".

In image loading, SKBitmap.Decode returns null for bytes it cannot read. The code then goes on, sets Loaded, and echoes "image load complete". I want a null result to throw InvalidDataException so the load fails like any other error. The error handling then probably needs a branch that echoes "error decoding image" before the definition is marked unhealthy. I still need to check how that catch path is laid out. The tests write a text file named like a PNG and expect both echoes. Separately, they copy a real picture that only the owner can read and check that a guest load leaves its image button saying "without a picture".